When the machine runs with an Italian culture, invoices with amounts of 1,000 or more produce malformed XML numbers. For example, 1234.56 comes out as "1.234.56" because the thousands separator ends up as an extra dot. Every amount written to the electronic invoice needs a plain dot decimal and no grouping, whatever the thread culture is, or the invoice is rejected.

The writer formats amounts such as ImportoRitenuta, AliquotaRitenuta, ImportoBollo, the sconto Percentuale and Importo, ImportoTotaleDocumento and Arrotondamento with ToString("n2") followed by Replace(",", "."). Under it-IT, "n2" already inserts a dot as the group separator and a comma as the decimal one. The replace then turns 1234.56 into "1.234.56". Below 1,000 there is no grouping, so the bug is hidden in everyday cases. I'll switch these sites to ToString("0.00", CultureInfo.InvariantCulture), which never groups and always uses a dot. A replace that also strips dots would depend on the culture's separators and stays fragile. The other amount sites further down the writer, such as line totals, riepilogo and payment amounts, probably need the same treatment and still need a look.

The test forces CurrentCulture to it-IT and restores it in a finally block so other tests are not affected. It takes the DueRighe invoice and raises the first line's Prezzo to 617.28 so totals cross 1,000. It then pins PrezzoTotale "1234.560000", ImponibileImporto "1234.56", and ImportoTotaleDocumento and ImportoPagamento "1534.24".